Two spots in the hand/handhold code cast values to types they probably already have: the handhold index stored on a hit override, and the index passed to AddAnimation. The casts are noise and may hide type mismatches. Remove the redundant conversions, with no change in behaviour.

When the left hand grabs, hitOverride.handholdIndex is set to either EquipmentController.Equipment.IceMachine or m_LeftHand.m_GrabHandholdSettings.handholdIndex. The second value goes through an explicit cast to EquipmentController.Equipment. Since the field is assigned as that enum, the settings field is probably declared with the same type, so the cast does nothing. Later, handholdIndex is cast to int before it is passed to AddAnimation. Dropping it only makes sense if AddAnimation also takes the index in its own type, probably the enum or an overload for it. I still need to check the declarations to confirm both.

I will drop the casts rather than change the signatures, because the types already line up. Casts like these would also silently accept a different type if the field changed later. The (HandAnimType)handholdIndex conversion stays, because it really does change the type. If either cast is doing real work, the build will fail, so compiling is the main check. A test could also assert that the IceMachine branch and a normal grab still store the same handhold index and add the same animation as before.